The test servers each track their scratch folder in a static field and delete it in their own Dispose override. A static folder is shared by every instance, so a second server of the same kind would overwrite it and the first folder would never be cleaned up. Each server should own its folder, and stopping it should remove that folder. The folder should also stay readable where tests need it.

Today `LocalServer` takes only a file name, arguments and a port, and its virtual `Dispose` kills and waits for the process. `FogBugzServer` and `HttpServer` each create a folder inside a static helper that runs while the base constructor arguments are built (`Arguments` and `Configure`). They store it in a `private static string _Folder` because an instance field cannot be set at that point. They then override `Dispose` to delete it. That static is the flaw: two instances would share one slot, and the same cleanup code is written twice. The fix is to let the base class own the folder. I create it in the `this(...)` chain, pass it to `base` as an extra argument, keep it in an instance field, expose it through a read-only `Folder` property for `Reports`, and delete it recursively after the process has exited.

I keep the three-argument constructor, which passes null, for servers without a folder. `Dispose` then has to skip deletion when the folder is null. With no subclass overriding it any more, `Dispose` no longer needs to be virtual. Deletion has to come after `WaitForExit`, because the process may still write into the folder until it exits. A test should check that the folder is gone once the server is disposed.